Playing a clip once over the current music track breaks the music afterwards. Changing the music volume then affects the overlay clip instead of the track that keeps playing. A clip once used as an overlay also stops looping when later played as the track. Both should behave normally.

Right now `MusicPlay` always reassigns `MusicSource` to the clip it starts. When `mustStopPrev` is false, the current track keeps playing and `curMusicName` is left alone, but `MusicSource` still moves to the overlay clip. The `MusicVolume` setter probably writes to `MusicSource`, so later volume changes miss the track that is still audible. The overlay branch also sets `loop` to false on that clip's source, and nothing sets it back. Playing the same clip as the track later therefore plays it once and stops.

I'll reassign `MusicSource` only when `mustStopPrev` is true. I'll also set `loop` back to true when a known clip is played as the track. An overlay clip keeps the volume it was given when it started and no longer follows later changes, which is fine for a one-shot. The test should play the track, play an overlay over it, change `MusicVolume`, and check that the track's own `AudioSource` has the new volume.